The managed Geodatabase interop classes no longer build against the updated interface definitions. The edit-capability query interface now asks for undo, redo and edit status, and this class — like many others — lacks those members. It needs to supply them so the assembly compiles again.

This class maps ISubtypes and many other COM interfaces onto InternalCall externs. It probably also implements IDatasetEditInfo, which now has three read-only bool properties: CanUndo, CanEdit and CanRedo. Until every implementing class declares them, the compiler reports unimplemented interface members. The same gap shows up across the geodatabase classes, so this file is one piece of a wider sweep. The two feature-class-like files also gain FeatureClassID, and the two feature-dataset-like files gain ClassCount and get_Class.

The fix is to declare three public virtual extern getters marked MethodImplOptions.InternalCall. This matches what most sibling classes do. The schematic workspace class instead uses explicit interface implementation. I'll keep this class public virtual, in line with its neighbours, so callers can reach the properties directly. There is no managed logic to test. What matters is that the project compiles, and a quick reflection check can confirm that each class implements every interface member.